Two problems affect printing of the tree document header. First, when the substation option is enabled, each print of the same document makes the header taller again, so repeated prints end up with more and more blank space at the top. The header should be the same height on every print. Second, when the device model is empty, the header prints a "DeviceModel:" line with no value and leaves out the print date. In that case it should show only the print date, following the print-date setting.

The method that sets up the body component builds `headerSize` from the current `HeaderHeight`. When `SettingsPrintIsSubstationEnable` is on, it adds `mFontHeader.Height` for the substation row and then writes the result back into `HeaderHeight`. Because that stored value is the starting point of the next print, each print adds another font line. The existing comment already says so. Recomputing the base height from scratch would mean knowing where the original value comes from, and that still needs a look. The smaller fix is to remember how much I added in a field and subtract it before recomputing. So I first subtract `mHeaderExtraHeight` from `HeaderHeight` and reset the field to zero. Only when the substation option is on do I record the font height again. This also handles the option being switched off between prints: the old extra is removed and nothing is added back. A test should print the same document twice with the option on and check that `HeaderHeight` is the same after each print. It should also turn the option off between prints and check that the height goes back to the base value.

In `OnHeaderPrint`, the empty-model branch checks `SettingsPrintIsModelNumberEnable` and draws the model label with an empty value. I change it to check `SettingsPrintIsPrintDateEnable` and draw `PrintedOn` with `DateTime.Now`, using the same `drawRect` and `sf` so the layout stays the same. The comment on that branch needs updating to match. A test should confirm that with an empty model and the date setting on, only the date line is drawn.